The hardware event map for the upper encoders is filled in using bare integer casts to HardwareEventIds: 69 through 84 for encoder movement and 13 through 28 for encoder switch presses. Nothing in the code says what those numbers mean. Anyone changing the encoder handling has to cross-reference the enum by hand, and a wrong or shifted number would silently attach the wrong encoder name to an event. I want these registrations to use the enum's named members, so each line plainly says which upper encoder and which kind of event it binds. The resulting mapping must stay exactly the same.

Right now, in the part of this method that fills `map` (taken from `MyDeviceManager.HardwareEventMap`), there are two blocks of sixteen `map.Add` calls. Each call casts an integer to `HardwareEventIds` and pairs it with an entry of `UpperEncoderNames`. The first block runs from 69 to 84 and maps to indexes 0 through 15. The second runs from 13 to 28 with the same indexes. Since both blocks point at the same sixteen names, I take the first to be the rotation events and the second to be the push-switch events for the same upper encoders. The code works, but that meaning lives only in the numbers.

What's wrong is readability and fragility, not behaviour. A cast like `(HardwareEventIds)72` tells the reader nothing. If the enum is ever renumbered, or a value is mistyped, the compiler accepts it. The result is a map entry keyed to an event that means something else, or to a value with no named member at all. Using the named members turns each line into a self-describing pairing. It also ties the code to the enum definition, so a later rename or removal fails at compile time instead of at runtime.

I plan to swap each cast for the corresponding member: `EncoderMoveEventID_U01` through `_U16` for the first block and `EncoderSwEventID_U01` through `_U16` for the second. The one-based suffix lines up with the zero-based `UpperEncoderNames` index plus one. Before relying on this, I need to check in the enum that those members exist. I also need to check that they carry exactly the values the casts used: Move U01 = 69 through U16 = 84, and Sw U01 = 13 through U16 = 28. If any member's value differs, the replacement would quietly change which event reaches which encoder, and the point of the exercise is that the mapping stays identical.

I considered replacing the thirty-two lines with a loop that computes the enum value as a base plus an index. That would be shorter, but it brings back the arithmetic-on-integers problem I am trying to remove, and it assumes the enum values stay contiguous. The explicit named list is longer, but it is greppable and honest about each binding, so I keep the two-block layout and the ordering as they are.

Edge cases are limited. `map.Add` probably throws on a duplicate key if `HardwareEventMap` is a dictionary. With named members, duplicates are easier to spot by eye, and the set of keys stays the same as before, so no new collision appears. Nothing else in the file needs to change. Other places that build or read this map with raw casts might deserve the same treatment, but that is separate and still needs a look.

For a test, I would build the map and assert that every `EncoderMoveEventID_Uxx` and `EncoderSwEventID_Uxx` key maps to `UpperEncoderNames[xx-1]`. Alongside that, I would assert the underlying integer values of those members (69–84 and 13–28), so that any future renumbering of the enum is flagged rather than silently shifting the encoder bindings.